The factory helpers in the city code still name their progress parameter by its full path under alsanor.spiritbubbles.application. That type is being reorganised as part of the wider city and config restructuring, so the hard-coded path no longer fits. The helpers should refer to the progress type by its plain name, compile against the new layout, and keep behaving exactly as they do today.

GetResource and GetRatio both take a FactoryNodeConfig and a progress object spelled as alsanor.spiritbubbles.application.FactoryProgress. GetResource throws a UnityException when upgradeTierIndex is at or past the number of upgradeTiers. GetRatio does no bounds check: it takes the tier, computes the amount through GetAmount from resourcesPerMinute, capacity, lastTimeUsed and now, and divides by capacity. The only thing that has to change is how the parameter type is named. The fully qualified path ties the signatures to a namespace the progress type probably no longer lives in. The short name FactoryProgress should resolve through the enclosing alsanor.spiritbubbles.city namespace or through an import. I could swap in a new full path instead, but the short name is simpler and holds up if the type moves again. The config types keep their full qualification because they are not moving.

The method bodies stay as they are, so behaviour must not change. One risk is ambiguity: if two types named FactoryProgress are visible here, the short name stops compiling, so that needs a look. Callers that still use the old path also need updating, and other references to the application namespace may need the same treatment. A test should pin down that GetResource still throws for a tier index past the configured tiers and that GetRatio's results stay the same.